Resizing and rotating photos on Android leaks native bitmap memory. A photo that is already narrow enough is returned without its decoded bitmap being released. A rotated photo leaves the pre-rotation bitmap alive. Repeated photo handling can exhaust memory, so those bitmaps should be freed promptly.

The resize path decodes the photo into scaledBitMap. When scaledBitMap.Width is at or below the target width, it returns the original bytes and never touches the bitmap again. That native allocation then waits on the garbage collector. Android bitmaps are large and the managed wrapper is small, so the collector feels little pressure and memory climbs. The rotation helper has the same shape of problem. It reassigns bitmap to the result of Bitmap.CreateBitmap with the rotation matrix, and the source bitmap is dropped without Dispose.

On the early return I dispose scaledBitMap before returning bytes. For rotation I keep the new bitmap in a local, dispose the old one, then reassign. Wrapping everything in using blocks would not fit the reassignment pattern. One edge case: CreateBitmap can hand back the same instance when nothing actually changes. The degrees guard probably rules that out, but it is worth a check. A test should confirm both paths still return correct output and that the source bitmap is recycled or disposed afterwards.